When the bookmark tree has nodes in different branches at the same depth and position, such as two folders each holding a subfolder, the saved children get mixed up on reload. A device under one subfolder can appear under the other as well. Also, once a level has more than ten entries, reloading puts them out of order, with the eleventh before the third. After saving and reopening, every node should come back under its own parent and in the order it was added. Files saved the old way should still load.

Right now a child row's PID is its parent's "Level-Index", built with string.Format from Parent.Level and Parent.Index, both when adding a node and when re-saving. GetTreeNodes matches on that string. Two parents in different branches can share a level and an index. Desk under Office and Bench under Lab are both "2-0", so each reload hands both of them each other's devices. The parent's ID is already unique, because it carries its own parent prefix, e.g. "(0-0)1-2". The node's Name probably holds that ID once it is loaded, though I still need to check that CreateNode sets it. So I'll store Parent.Name as the PID in both save paths and match on node.Name when loading. Existing files only contain the old "Level-Index" PIDs. I'll keep accepting those as a second match, so old files load as before, including their ambiguity. The delete path also uses GetTreeNodes, so its comment needs updating.

The ordering bug is a plain string sort on ID: "1-10" sorts before "1-2". Siblings' IDs share everything except the last number. Sorting by length first and then by string therefore gives numeric order without having to parse the IDs. The test should build the two parallel branches, each with a device, plus enough top-level devices to pass index 10. After reloading, it should check the exact order of the root's children. It should also check that Desk and Bench each hold exactly their own single device.